When a visitor presents their number, the access check already loads the visitor's record by number. It then queries the database a second time by id just to read whether the visitor is enabled. Callers that load visitor data also have no way to see the enabled state. The visitor's enabled flag should be loaded together with the id and name and used directly, so that one lookup is enough.

Right now LoadVisitorData(number) calls GetVisitorFromNumber and fills IdVisitors and Name from the first row. Then the access check calls GetVisitor(IdVisitors, false) and converts Rows[0]["enable"] to a bool to decide "Visitante sem acesso". That is a second round trip for a column that probably already comes back in the row we just read. Reading it here relies on GetVisitorFromNumber returning an "enable" column, which I still need to confirm. It also means that if the second query came back empty, Rows[0] would throw. I'll add an Enable property beside IdVisitors and Name, fill it in LoadVisitorData with Convert.ToBoolean, and have the check read Enable. I'll also update the doc comment to say it loads Enable too. I'm choosing this over keeping a separate enabled-lookup helper because the data is already in hand and the property is useful to other callers.

Convert.ToBoolean on a DBNull would throw. I should check whether enable can be null in the schema. The order of the reasons stays the same: nonexistent visitor first, then disabled, then card requisition. A test should check that a disabled visitor gets "Visitante sem acesso" and an enabled one moves on to the card check. It should also confirm that Enable is populated after LoadVisitorData. Other callers of GetVisitor are not affected.